In the StandIn test suite, every test that changes a setting and then checks the result repeats the same three steps. It clicks the write button after polling, then clicks "Read Config", then waits until the config text holds an expected line. The serial port, GPRS, station mode, logon frame and factory reset tests all spell this out by hand, and the factory reset test does it twice. The repetition makes the tests noisy and easy to get subtly wrong. Each write-then-verify should read as a single step, with the tests still checking exactly what they check today.

Today StandInRig gives the tests small primitives: Click, ClickAfterPoll, Select, SetText, WaitFor and Text. The tests put these together by hand. Every test that changes device state follows the same sequence. It calls ClickAfterPoll on the write button, calls a plain Click on "m_ButtonReadConfig", and then calls WaitFor on "m_TextConfig" with a string that shows the new value took effect. I count six copies of this: serial port, GPRS, station mode, logon frame, and two in the factory reset test, one for the write and one for the reset itself.

The cause is simply that the rig has no operation at the level the tests think in, which is "perform this change, then confirm it by reading the config back." The sequence has an ordering that matters. The write goes through ClickAfterPoll, presumably so the UI has settled before the command is sent. The read-back is a plain Click, and WaitFor then polls for the text. Copying that by hand in each test invites mistakes. Someone could swap which call polls, or forget the read entirely and then assert against stale config text.

I'll add one method to StandInRig that takes the button name and the expected string. It runs ClickAfterPoll(Name), then Click("m_ButtonReadConfig"), then WaitFor("m_TextConfig", Expected). That is exactly the current sequence, so behaviour doesn't change. I'll give it a short comment in the same style as the file's existing comments. The comment will say it is meant for a write, or any other command that changes parameters, followed by a read-back. The factory reset button is the reason the name should say "click" and not "write". I thought about making the helper assert on the whole config, or return the text. But the tests differ afterwards: some call Text("m_TextConfig") and run several Assert.Contains, and the station mode test asserts nothing further. Keeping the helper to one expected line for WaitFor, and leaving the follow-up asserts in the tests, lets every caller fit without adding parameters.

I'll leave some calls as they are on purpose. In the station mode test there is a first ClickAfterPoll("m_ButtonReadConfig") followed by WaitFor, with no write before it. That is a read on its own, not a write-then-read, so it stays separate. Calls to Open before writing also stay as they are.

On edge cases: the expected string acts as the sync point. It has to be a line that only appears once the change has landed. Otherwise WaitFor could return straight away on old text, and the asserts that follow would check stale data. Each existing call site already picks such a line, for example the baud rate of 1200 or the APN "internet.test". I'll pass those same strings through unchanged. In the factory reset test, the two helper calls run in order. The second one waits for "STANDIN-01", which proves the reset overwrote "CHANGED", so keeping that ordering keeps the test meaningful.

There is nothing else to change in this file beyond the call sites. Other files touched at the same time probably don't depend on this helper, but that is worth a quick look. For verification, the existing tests are the specification. They should keep passing with the same expected strings and the same follow-up asserts. The factory reset test in particular still has to show the value going from the default to "CHANGED" and back to "STANDIN-01".